The account rights, such as whether the signed-in user is a freezone admin, now live on the shared program class in the NntpApp namespace. The upload list's context menu still looks them up the old way. It must read them from there, so the form builds and the show-log, auto-upload and edit entries stay admin-only.

The upload list form sits in ZalraDor.upload. In its constructor it sets uploadsCMenuItemShowLog, uploadsCMenuItemToggleAutoupload and uploadsCMenuItemOpenEditform to be visible only when Program.IsFreezoneAdmin is true. When the menu opens, it cancels if nothing is selected. Otherwise it shows the edit entry only for a freezone admin with exactly one upload selected. The rights are now set in NntpApp.Program by SetAdminPermissions, which also makes "admin" imply freezone admin. An unqualified Program inside ZalraDor.upload probably no longer resolves to that class, or could resolve to a different one.

I'll fully qualify the references as NntpApp.Program. That keeps the lookup independent of how the name resolves in this namespace, and it matches what the search form now does with NntpApp.Program.SetLanguage. I'd rather not add a using, because a using could still lose to a closer type named Program. The logic stays the same, including the single-selection rule for the edit entry. Other forms that use Program this way probably need the same fix. A test should call SetAdminPermissions with "freezoneadmin", with "admin" and with an empty mode, then check that the three entries are shown or hidden to match.